Starting a deferred save while an earlier one is still writing breaks the earlier one. Its remaining tags land in the newer file, or are taken from the newer data. The callback passed to UpdateDeferredSave is also ignored. Each save should write its own data to its own file, even when saves overlap, and should then invoke the callback it was given.

At present UpdateDeferredSave stores es2Data and saveFileName in the shared fields fileData and fileName, then starts SaveCoRoutine. The coroutine reads fileName again on every step. It writes one tag, waits 0.1 s, and rebuilds the path from fileName. A second call in that window overwrites the fields, so the first routine's later tags go to the wrong file, or come from the wrong data. The callback argument is never stored either. The routine checks OnFinishSaveComplete, which the method never sets, so the caller's callback probably never fires unless something else assigns that field.

My fix is to have UpdateDeferredSave also assign OnFinishSaveComplete from the callback. SaveCoRoutine then copies the data, the name and the callback into locals at its very start, and uses only those locals. StartCoroutine runs the body synchronously up to the first yield, so the copy happens before UpdateDeferredSave returns and before any later call can change the fields. I keep the fields so the rest of the class behaves as before. I also avoid changing the coroutine's signature to take parameters, which would be the more invasive option. One limit is that the copy holds a reference to the ES2Data object, not a snapshot of it. If a caller mutates the same loadedData while a save is iterating it, that still needs a look. A test should start two saves back to back, with different names and data. It should check that each file holds only its own tags, and that each callback fires once, after its own save finishes.